In the French Tarot hand-scoring routine, the per-suit lists have misleading names. Three are called "kings" and spades is called "pikes", yet each one holds every card of its suit. A comment even warns readers that the names don't match what the lists contain. Anyone reading or changing the hand evaluation can be misled into thinking only kings are collected. Please give these lists names that say what they hold and drop the apologetic comment. Scoring behaviour must stay exactly the same.

Right now the method walks through pCards and sorts each card by card.Suit. Trumps (SUIT.NONE) go into atouts. Hearts, diamonds, clubs and spades go into heartKings, diamondKings, clubKings and spadePikes. Each list is then passed to evaluatingScorePerSuit: atouts with true, the four suit lists with false. The results are added into totalScore. Nothing filters by rank, so the "Kings" names are simply wrong, and "Pikes" is an odd name for spades. The existing comment admits the mismatch rather than fixing it.

This is a pure rename. I'll call the lists heartCards, diamondCards, clubCards and spadeCards, so all four follow one pattern. I'll shorten the comment to say that each list holds every card of its suit and that trumps are SUIT.NONE. I could instead rename to a single dictionary keyed by suit, but that changes structure for no gain. The flat locals keep the five evaluatingScorePerSuit calls easy to read. The lists are locals inside the method, so no other code can refer to them and nothing outside this method needs changing. Every use sits in the switch cases and the summing lines, and each one must be updated together, otherwise the build fails.

Edge cases don't change: the default branch still drops unexpected suits, empty lists still go to evaluatingScorePerSuit, and the boolean flags stay attached to the same lists. A test should fix the total score for a few representative hands, such as all trumps, a void suit and a mixed hand. That would confirm the rename leaves the results exactly as before.